The main form's label panel throws an exception while painting when it becomes very narrow, 0 or 1 pixel wide, for example during a resize. It should paint without error at any width, with the left-half gradient simply left out when there is no room for it.

The paint handler builds a Rectangle whose width is Panel_Label.Width shifted right by one, which is half the panel width. From that rectangle it creates a horizontal LinearGradientBrush from White to Gainsboro. A panel 0 or 1 pixel wide gives a rectangle of width 0. LinearGradientBrush cannot be constructed over an empty rectangle, so the paint throws. The solid Gainsboro brush that follows does not depend on the gradient, so it can stay as it is.

I am wrapping the gradient creation and FillRectangle in a check that Rectangle.Width is greater than 0, and skipping them otherwise. I considered clamping the width to at least 1, but that paints a sliver that does not match the halving rule described in the comment. The height could in theory be zero too. The check I'm adding only covers width, so height is probably worth a look later. A test should paint the panel at widths 0, 1 and 2 and expect no exception.